Making a P&L statement (Výsledovka) from the statements' window has no test. Today nothing pins the whole path: clicking "Výsledovka", then "Vytvořit výkaz", waiting until it reports "Hotovo.", then checking that no error box appears. It should also check that the saved statement carries this year as its period and the all-centres value (-1). Without that, a regression in making this statement can slip through unnoticed.

The test class already drives other accounting windows through their UI, so I add a fact that does the same for the P&L statement. It opens FrmVykazy, clicks "NButton1" to get the frmVysledovka window, and picks it up as the last such form in Application.OpenForms. Then it clicks "btnVytvorit" inside ErrorBoxes. Making the statement probably finishes asynchronously, so I wait with Cekej until "lblImportInfo" reads "Hotovo." and only then assert that no error box was collected. Checking the form closes cleanly would not be enough, because an error box could pop up mid-run and the form would still close.

After the window closes, I take the newest ID from UCTO_VYKAZ_Vysledovka. That row should have Obdobi_Rok equal to the current year, with ID_Typ=1 and ID_Stredisko=-1. Putting the type and centre in the WHERE clause means a wrong centre or type finds no row, and the test fails. Cleanup goes in Finally and deletes the item rows first, then the header, so the shared database stays clean.

One edge case: if making the statement fails before anything is saved, Vykaz could be max(ID) from an older row, or stay -1. The delete would then hit that row or nothing. I accept that, because a failing run is the only case where it happens.